In theTurn(), every branch that turns the pieces toward the current seat first copies obj.transform.rotation into a local and then overwrites it with a fixed Quaternion.Euler yaw before assigning it back. The initial read is dead code. It makes a reader think the piece's existing orientation matters when it does not, and it adds a pointless property read per piece on every turn. Please tidy these loops so each one plainly states the absolute yaw it sets. Pieces must end up facing exactly as they do today, at 0, -90, -180 or 90 degrees.

Inside theTurn(), each seat branch fetches all objects tagged "Pieces" with GameObject.FindGameObjectsWithTag and loops over them. For each piece the loop declares a Quaternion named rotation, initialised from obj.transform.rotation. The very next statement reassigns it to Quaternion.Euler with a fixed yaw: 0, -90, -180 or 90 depending on the branch. Only then does it write the value back to obj.transform.rotation. So the value read from the transform is never used. The final orientation of every piece is an absolute rotation about Y, and the piece's prior rotation has no effect.

The fix is to declare rotation directly from Quaternion.Euler(...) in each of these loops and drop the dead read. That covers the 0, -90, -180 and 90 cases, including the repeated 0 and -180 branches further down. One alternative the code invites is writing obj.transform.rotation = Quaternion.Euler(...) with no local at all. Another is folding all the branches into one helper that takes the yaw. Either would be a larger reshaping of theTurn(), though. Keeping the local and merging declaration with assignment keeps each loop visually identical to its neighbours. It also keeps the existing comments next to the code they describe, such as the one explaining the seat yaws and the "rotating the pieces toward the other hole" note. I'll leave the surrounding array walking untouched.

Behaviour should not change at all. The Euler angles stay the same, the assignment target stays obj.transform.rotation, and the set of objects iterated stays whatever the tag lookup returns. One edge case is worth a thought: could anything rely on reading transform.rotation having a side effect? Reading the property in Unity is a plain getter, so removing it should be inert. The empty-array case also behaves as before, because the loop simply does nothing. Nothing outside these loops has to change, although it is probably worth a quick look for other places in the file that use the same read-then-overwrite pattern.

A test should pin down the observable result. After theTurn() runs for each seat, every piece tagged "Pieces" should carry the expected absolute rotation, regardless of its starting orientation. Starting pieces at arbitrary rotations makes that independence explicit. It also guards against anyone later reintroducing a dependency on the old value.